The one-key break-up in the bag and the heroes' equip tips rely on an item's `locked` flag. That flag is a plain field nobody sets, so it never says whether a hero is wearing the piece. The flag should mean "no hero wears this". Then the one-key break-up picks up unworn equipment and the equip tips check the right pieces.

In the bag's Item class, `locked` is a bare public bool, and its comment calls it a player lock against selling and decomposing. Nothing I can find assigns it in a way that matches that meaning, so its value has no tie to whether a hero is wearing the piece. The one-key break-up and the heroes' equip tips both read it, so both act on a value that tells them nothing useful. I could add code that sets the field whenever equipment changes hands, but that state can drift. Instead I'll make `locked` a read-only property that returns EquipOwner == null, with the comment updated to say what it now means. The name stays, so the callers need no change. Any remaining writers to the field will stop compiling, which I must check for.

The edge cases are count-0 templates and items that have no owner record at all. Both will read as locked, which the break-up should probably still filter by other rules. The bag test should select sword 6001 and click onekeyDecompose, then confirm the gold rises by 1. It should also confirm that 6002, which the test comments mark as PROTOTYPE 2 to be broken up alone, keeps its count.